The BIOS password typed in the UI vanishes once the dialog is done, and /configure -biosPassword is refused. So every BIOS update needs the password supplied encrypted on the command line. The password should be saved once in settings, reused by later updates, and clearable.

Today the view's password box keeps the BIOS password only in memory. ClearPwdBox empties the box and nothing else, and no setting holds the value. The settings class needs a BiosPassword entry stored encrypted the same way as the proxy credential, through Settings.EncyptSecureString. The view should write to it when the password box loses focus, using biosPassword.SecurePassword so the plain text never becomes a string. ClearPwdBox should also reset the stored value to empty. I save on LostFocus rather than in PasswordChanged because that avoids encrypting on every keystroke. The cost is that a value typed and never blurred is probably not saved, and I still need to check how the dialog closes.

Other parts have to change too. The CLI's ChangeSettings must stop rejecting -biosPassword and instead store it through a shared Protect helper. An empty value should clear the setting. The update operation's GetBiosPassword should fall back to the stored value when no blob is passed. Tests should check that /configure stores a value that differs from the plain text but unprotects back to it. They should check that an empty value clears the setting. They should also check that /applyUpdates, given no password on the command line, installs the BIOS using the stored password.